The report exports save their files with a ".xls" extension, but the content is a ClosedXML workbook, which is the newer Excel format. Excel warns that the format and extension do not match, or refuses to open the file. Exported reports should carry the extension that matches their real format.

Right now ExportDailySalesReportDTInExcel builds an XLWorkbook. The export saves it to a MemoryStream with SaveAs and then writes it to disk. The name is path + filename + "_" + a "MMddyyyy-hhmmss" stamp + ".xls". ClosedXML always writes the Open XML package format, so the bytes are really .xlsx, and the old extension is just a wrong label. The fix is to change the extension string, not to switch libraries or produce a real legacy .xls. I also update the summary comment so it names the new suffix.

The same concatenation is repeated in every export class: GL trial balance, monthly GL, customer aging, weekly credit line, monthly verification and the others. Each one needs the same edit, including the example file names in the comments that have them. I leave the naming behaviour alone. That means the trailing-separator requirement stays, and so does the 12-hour "hh" collision. Anything downstream that looks for "*.xls" probably needs a check. A test should confirm the returned path ends in ".xlsx" and that the file opens as a valid workbook.